The card privilege class is a shell. Every operation throws NotImplementedException: adding, deleting or clearing cards on a controller, uploading or downloading a whole card table, the stop and allow switches and their flags, and the progress report. Nothing can manage a door controller's card list through it. I need these to work against a real controller. Download should fill a DataTable with the controller's live cards, one column per public card property. Upload should replace the controller's cards with a table's rows. Long runs should report progress and be stoppable. Each call should return 1 on success and a distinct negative code on failure.

Right now only the constructors and the public Dispose() do anything. bStopDownloadPrivilege, bStopUploadPrivilege, the single-card calls, UploadIP and DownloadIP with their _internal forms, DisplayProcessInfo, and even the protected Dispose(bool) all throw. The parameters are named arg0 to arg5, so the first step is to give them real names (sn, ip, port, doorName, table, PCIPAddr). That makes the contract readable.

The single-card calls are the easy part. Each opens a wgMjController for sn/ip/port, sends one Exchange and maps a null reply to -1, otherwise 1. A null card gets -3 without touching the network. The stop switches become static volatile bools, because StopUpload and StopDownload are static and called from another thread while a transfer runs. The flag stays set until AllowUpload or AllowDownload, which matches the flag properties.

For download, the card count comes from a run-information request that carries PCIPAddr (empty when null), and I cap it at the card area's capacity of 2048 slots. I could ask the controller card by card, but the memory-read function already lets me pull whole slots in chunks of up to 1024 bytes. That is far fewer round trips. Each slot decodes through MjRegisterCard.Update, and deleted slots are skipped. I build the table columns by reflection over the card's public instance properties rather than hand-listing them, so the table tracks the type. Columns are added only when the table has none, and a null table becomes a new one named "Privilege". For upload I use the controller's own clear and add-card commands instead of writing memory directly. That probably lets the controller keep its own bookkeeping right. The whole upload is refused with -3 when the table is null, has more rows than capacity, or lacks a CardID column.

The table has no door columns, so every uploaded card gets right 1 ("always") at doors 1 to 4. I'll say so in the doc comment. Null cells keep the card's defaults, and rows in the Deleted state are ignored. Values pass through Convert.ChangeType into each property's type, and read-only properties are skipped. A stop check sits before the clear and before each card. A stop after the clear leaves the controller holding only the cards sent so far. The result is -2, and the message gives how many were done.

All progress and failure text goes through DisplayProcessInfo with done and total counts. By default that writes to Debug output so a subclass can show it. A small Report helper keeps "message then return code" in one place.

This leans on members elsewhere that still need a look. On wgMjController that means Exchange and the function constants for add, delete, clear, run information and read memory. On MjRegisterCard it means byteLen, Update, ToBytes, IsDeleted and ControlSegIndexSet. The run information type needs pktlen, registerCardNum and UpdateInfo_internal. I'm making ReadMemory internal static because the swipe reader does the same chunked reading.

Tests against a fake controller should pin down several things. A download should split at 1024 divided by byteLen cards per read, skip deleted slots and stop at registerCardNum or 2048. A short read should return -1. A stop mid-download should return -2 and keep the rows read so far. An upload should send one clear and then one add per live row, with door rights 1 to 4 set. A table without CardID, or one with more than 2048 rows, should return -3 and send nothing. The stop flags should stay set until Allow is called.